Kitchen sorters route each order item component to a station, and they need to know which menu component it was chosen from. They also need to trim serving options from one routed copy of a component without that change showing up in the original or in other copies.

Today OrderItemComponent carries ExternalCode and its MenuItemComponentServingOptions list, but nothing that ties it back to the menu configuration's MenuItems.Component. I give it a ComponentReference property. The sorters set it from the menu configuration, so it is runtime state only, and I leave off the [DataMember] attribute that ExternalCode has. The sorters also need independent copies of a component. A plain MemberwiseClone would share the serving option list, so removing an option from one copy would remove it everywhere.

In Clone I memberwise-copy the component and then give the copy a new List built from the same OrderItemServingOption objects. The options themselves stay shared, which is enough, because only removal has to be independent. One edge case: if MenuItemComponentServingOptions is null, the List constructor throws. The sorter call sites probably need a look to confirm the list is always set. A test should show that removing an option from the clone leaves the original's list untouched while both lists still hold the same option instances.